On the plans list reached from "Link your gym membership" → "Select a club", tapping a plan's join button (for example "Join Black Card") does nothing. Joining should open that plan's web checkout page, and the member's current membership should stay as it is.

DXMembershipOfferViewModel passes DXMembershipPlanViewModel a join callback that returns Task.CompletedTask. The button is wired up, but a tap only completes an empty task, so nothing happens. The class summary already says joining opens the plan's web checkout, so the fix is to make the callback do that. I add a small static helper that pushes a WebCheckoutPage on the navigation the view model already gets. Its JoinURL is the offer's JoinUrl resolved against MagentaConstant.JoinUrl, so both a relative and an absolute offer URL work. I keep this inside the offer row rather than routing it through joinHelper, because joinHelper probably drives the in-club flow, which is a different path.

The test follows Alex through Menu and Select a club, taps "Join Black Card", and checks that the next page is WebCheckoutPage. It then goes back three times and opens My membership. That page should still show Classic with an Upgrade button, so the test pins down that opening checkout alone does not change the membership.